Changing the X or Y interval in the chart parameters panel does nothing until some other box is touched, because only the centre and width boxes notify listeners of edits. Editing either interval box should raise the panel's Changed notification, just as the other four do, so the chart refreshes immediately.

Right now the ChartParametersControl constructor subscribes to Changed on upDownCenterY, upDownWidthX and upDownWidthY, and probably upDownCenterX, each through a named handler. intervalX and intervalY are never subscribed, and the summary comment says so. That is why a user's edit to an interval never reaches whoever listens to the panel's Changed event. The intervals appear to need no per-box work, so I don't add two more named handlers. I forward each one with a short lambda that raises the panel's own Changed, and I rewrite the summary to say all six boxes raise it.

The UpDown box raises Changed only after a user edit that actually alters the value, and never when code assigns Value. Loading parameters into the panel therefore still stays silent. A test should check two things: one user edit to either interval fires the panel's Changed exactly once, and setting Value in code fires nothing. The interval boxes get no minimum, unlike the widths, which are set to 0, so whether a zero or negative interval is acceptable still needs a look.